The attribute-loading code in the CyteBex namespace carries leftover clutter. One block creates a MemoryStream that it never uses. The merge loop has a redundant check that can never be true. The byte-array deserialize helper wraps its return in an odd bare block. Please tidy these spots so the code reads clearly. Loading and merging attributes must behave exactly as it does today.

The blob-loading path opens a `using (MemoryStream memStream = new MemoryStream(blob))` block but never touches `memStream`. It calls `Deserialize(blob)`, which builds its own stream. The stream is pure noise, and it adds a nesting level around the LoadAll/merge branches. I'll drop the using block and keep the body as is. In LoadAll mode that body assigns `p2.Attributes` wholesale. Otherwise it copies each pair into `ai.Attributes`, so blob keys overwrite and keys that exist only in ai are kept. In the `p3` loop, the line after `ai.Attributes[pair.Key] = pair.Value` checks `!ContainsKey(pair.Key)`, which is always false at that point, so that branch is dead and can go. `Deserialize(byte[])` stores a stream in `ms` and returns from inside a stray brace pair. I'll return `Deserialize(new MemoryStream(blob))` directly.

I'm not adding disposal to the helper. The current code doesn't dispose there either, and a MemoryStream holds no unmanaged resources. Whether `Deserialize(Stream)` expects the stream to stay open still needs a look. Nothing outside these spots should need changing. A test should pin the merge semantics: LoadAll replaces the dictionary, the merge mode overwrites shared keys and keeps keys unique to ai, and the `p3` path still sets every pair.